When a template points at an external source file, the preview shows the wrong content. The template's body is passed to the URL loader in place of the file path, so the file is never read. The preview should load and show the external file's HTML, as it does for templates stored inline.

Both preview paths start with sHTML set to Template.Value. When Template.SourceFile is non-blank, they then call Util.StringFromURL(sHTML). That passes the inline template text as the URL, not the source file, so the external file is never fetched. The result is an error or garbage, and body.innerHTML gets set from that. In the second path, which renders a sample of five articles through ArticleSelection, the same wrong string then feeds the sample rendering. The fix in both places is to pass Template.SourceFile to StringFromURL. The SourceFile.Trim() != "" check stays as it is, so whitespace-only paths still fall back to the inline Value.

The editor tests store the path with a "file://" prefix, which probably means StringFromURL accepts file URLs. A test should point a template at a file and check that the preview shows that file's content and not the inline value.